The route label for a trip — origin and destination joined by " - " — is built by hand in several places in the ticket purchase flow: the card charge description, the receipt description and the email subject and body. If we ever change how the route is written (separator, wording, extra detail), we have to find and edit every copy, and it is easy for the charge, the receipt and the email to end up describing the same trip differently. I want the route text defined once per purchase so every place that shows it stays consistent.

Right now the purchase method takes the selected `corrida` and concatenates `corrida.cNomNod + " - " + corrida.cNomDes` inline four times: in the description passed to `CrearCargoAsync`, in the `description` field of the receipt object built after a paid charge, in the email `Asunto`, and inside the HTML `Contenido`. Each copy is identical today, but nothing ties them together, so a small edit to one would silently drift from the others.

The simplest fix is a local string, which I'll call `cViaje`, computed once right after `corrida` and `total` are read, before the `try`, so it is in scope for the charge, the receipt and the email. I considered putting a computed property on `tbCorrida`, but that class is probably shared data and I'd rather not widen its surface for one method; a helper method is also more than this needs. The prefixes stay at each use site because they differ: "Boletos " for the charge and receipt, "Boletos de su viaje " for the subject, and "Viaje " inside the paragraph. The departure time formatting and the rest of the email body stay as they are.

Edge cases are unchanged: if `cNomNod` or `cNomDes` is null, string concatenation already yields an empty piece rather than throwing, and hoisting the expression before the `try` doesn't change that since concatenation with nulls doesn't throw. `corrida` itself being null would now fail before the `try` instead of inside it, which matters only if that was ever possible; it probably isn't, but it's worth a look. A test should pin that the charge description, the receipt description and the email subject all contain the exact same "origin - destination" text for a given corrida.